On the shop's level selection panel, the glow that marks the chosen level is wrong for levels 6 through 10. Picking any of those levels, or opening the shop with one of them saved as the current level, lights the glow for level 5 instead of the level chosen. Each level from 6 to 10 should light its own glow, the way levels 1 to 5 presumably already do. Without this, players cannot see which level is selected, and the panel suggests level 5 when they have picked something else.

In shopManager there are two places that light a level glow. One is the button handler, which checks currentBtn.currentSelectedGameObject.name against "level6" through "level10". The other is the nested chain that reads PlayerPrefs.GetInt("Level") and sets up the mission text and images. For every level from 6 to 10, both places call glowLevel[4].SetActive(true). The level number stored in PlayerPrefs and the reward text are already right for each case. Only the glow index is wrong, and it points at the fifth glow every time.

The cause is probably copy-and-paste. The level 5 block was duplicated for the later levels, and the glow index was never changed to match. The shop scene setup fills shop.glowLevel with ten entries, using glowLevel[i - 1] for "glowLevel" + i. So level n belongs at index n - 1, and indices 5 through 9 exist and are filled. Level 6 should use index 5, and so on up to level 10 at index 9.

I am keeping the fix to the index alone. It is tempting to fold all these branches into one lookup on the parsed level number, using glowLevel[level - 1]. The repeated if-blocks and the deep else-nesting clearly invite that. But the branches also differ in which mission text field they set and how they toggle level4Image and missionImage, and each button branch checks its own "levelNUnlocked" key. A rewrite would risk changing that behaviour for the sake of a one-number fix. Changing only the ten indices keeps every other line of each branch exactly as it is.

There are some edge cases to check. The array must really have ten slots in the scene, or indices 5 to 9 will throw an index-out-of-range exception. The scene builder suggests it does, but the real scene data still needs a look. Something presumably turns off the other glows before one is lit. Before, levels 6 to 10 all lit the same object, so a missing reset would have gone unnoticed. Now that they light different objects, a missing reset could leave several glows on at once. I need to confirm that the code which clears glowLevel entries loops over all ten, and not just the first five.

Nothing else has to change for this fix. The environment glows in glowEnv are a separate array and are not affected. The unlock checks and the prices stay as they are.

A test should cover both paths. For each level n from 1 to 10, selecting the button named "level" + n should leave exactly glowLevel[n - 1] active. Likewise, setting PlayerPrefs "Level" to n before the shop opens should activate glowLevel[n - 1]. Both paths should also store "Level" as n. The test should assert that glowLevel[4] stays inactive when levels 6 to 10 are chosen, because that is the exact regression being fixed.